The podcaster host window ignores anything dragged onto the plug-in's tree, so a user can't drop items there. The paste command in the plug-in's context menu also does nothing, and Ctrl+V is never wired up. Dropping onto the tree and pasting should both hand the data to the plug-in, the same way a drop inside the plug-in does.

The host window only sets ui_pluginView.Content to _plugin.MainView and checks IsReadyToClose on closing. It has no drag handling, so a drag over the plug-in's tree entry gets no effect and the drop is lost. The plug-in already has DragOver and Drop methods that take a GongSolutions DropInfo. I plan to add PluginTree_DragOver and PluginTree_Drop handlers to the host. Each wraps e.Data in a DropInfo, passing true for the drag-over and false for the real drop. It then calls the plug-in, copies info.Effects back to e.Effects, and marks the event handled. The host stays a thin relay and does no format checks of its own, so the plug-in is the only place that decides what it accepts. The handlers still have to be hooked up to the tree in the window's markup.

The same path gives paste. ContextMenuPasteCommand_Execute builds a DropInfo from Clipboard.GetDataObject() with false and calls Drop. Its command binding and the Ctrl+V gesture at shortcuts[5] get registered, and the comment that says index 5 is never attached is corrected. I still need to check ContextMenuPasteCommandCanExecute, for the case where the clipboard is empty. Tests should confirm three things: the drag-over effects reach e.Effects, a drop reaches the plug-in with false, and Ctrl+V does the same as a drop.